In the transactions screen, validating the clearing house ID, currency minor and sensitivity fields crashes when the cell or field value being checked is empty or null. The error comes from building the validation request. Validation should treat a missing value gracefully so users can clear or skip these fields without getting an unhandled error.

In each of these validation branches, the handler builds a UCCPARAMSC with COPTION set to the matching Messages constant. It fills CCHKDATA by calling e.Value.ToString(). When e.Value is null, which probably happens when the user clears the field or the grid sends an empty value, that call throws a NullReferenceException before the request is even built. The same pattern appears in the clearing house ID, currency minor and sensitivity branches, so I fix all three the same way.

Switching to Convert.ToString(e.Value) gives an empty string for a null object instead of throwing, and for non-null values it returns what ToString would. The downstream check then gets an empty string and can reject or accept it by its own rules. I could add explicit null guards, but that would mean repeating branching logic in each case. I should still confirm that the validation routine handles an empty CCHKDATA sensibly. A test should pass a null value for each of the three options and assert that no exception is thrown and that CCHKDATA comes out empty.